Some small gameplay scripts, such as AutoDestroyTkSpire, are indented with spaces while the project probably uses tabs elsewhere. The mixed style makes reviews noisy. These files should use tab indentation with no change in behaviour.

AutoDestroyTkSpire is indented with four spaces. resetDestroy sets the sprite colour to white, cancels any pending "hideSprite" call and schedules it again after timeShow (3 seconds by default). hideSprite turns the sprite clear. AutoHideAnim and BulletGrenade use the same spacing. The project probably favours tabs, so I'm converting these files. I'm not changing any logic: mixing a behaviour edit into an indentation pass would hide it in review.

The one thing to watch is the string-based Invoke/CancelInvoke calls. "hideSprite" must stay spelled exactly as the method name. The field names sprite and timeShow must also stay the same, because the scene builder sets sprite when it attaches the component to the blood stains. No new test is needed for this file. The existing gameplay tests should still pass after the conversion.